The binding helper class nested inside LogView, together with its fields, has meaningless short names such as anx, vbu and vcg through vcv. It is hard to tell which cached handler belongs to which binding, or what vbu stands for. The same kind of naming shows up in other views in LorneNo.Views. The names should describe what each thing is for, so the view's binding wiring can be read, reviewed and changed without guesswork. Runtime behaviour must stay exactly the same: the same binding modes, the same handler caching and the same "datePicker" name registration.

Right now LogView keeps a private nested partial class called anx. It holds the view reference __that, a reference called vbu whose doc comment says it is the view whose name scope registers named elements, and sixteen BindingApplyHandler fields named vcg to vcv. Each connect method lazily creates one of these delegates with the pattern "field ?? (field = new BindingApplyHandler(Method))" and passes it to ApplyExtensions.BindingApply. The date picker method also calls vbu.__nameScope.RegisterName("datePicker", picker) before assigning __that.datePicker.

None of these names say anything. I can only work out that vcg caches the BindCheckBoxBackground delegate, and vcq caches BindReadLogProgress, by reading the call sites. The last handler is worse: vcv wraps a method called veq, which gives no hint that it supplies the ItemsSource of the output log configuration repeater. This is a readability problem only; nothing behaves incorrectly.

My plan is a straight rename. The class becomes LogViewBindings and vbu becomes nameScopeOwner, which matches its doc comment. Each cached field takes the name of the method it wraps plus "Handler", for example BindCheckBoxBackgroundHandler and BindDatePickerSelectedDateHandler. The method veq becomes XBind_ViewModel_OutputLogConfigurations, because it feeds the repeater's ItemsSource, and its field becomes XBind_ViewModel_OutputLogConfigurationsHandler.

I considered two other approaches. One is to drop the cached fields and build a new delegate on every call. The other is to switch to the ??= form that LabelViewDC already uses. Either would change more than the names, and the point here is to leave behaviour alone. So I keep the existing "?? (x = ...)" form and the same binding modes: the check box IsChecked, SelectedDate and SelectedTime bindings stay TwoWay, and the rest stay OneWay.

Because the class is partial, the declarations live in a separate part. The fields, nameScopeOwner and the class name itself have to be renamed there in step, or the build breaks. Whatever code creates this class and assigns __that and vbu also has to move to the new names; I still need to find and check it. The veq method body must be renamed wherever it is defined. The same cleanup goes across the other views at the same time: LabelViewDC gets LabelViewDCBindings, nameScopeOwner and Get…BindingHandler fields, and LogTriggerDcView gets LogTriggerDcViewBindings, Setup_component_27 and XBind_ViewModel_EditedProperties. That keeps the naming consistent across the project.

There are edge cases to check. The "datePicker" registration string must stay exactly as it is, since lookups by that name depend on it. The base URI field __baseUri_LogView_… is not touched. If anything looks up these members by reflection or string, the rename would quietly break it, so I need to search for the old identifiers as strings as well.

No logic changes, so the main test is a clean compile across every partial part. Beyond that, a UI-level test or manual check should pin down what matters. The check box and date and time pickers should still push values back to the view model through their TwoWay bindings. FindName("datePicker") should still resolve to the picker. The output log configuration repeater should still get its items. Each handler field should be built only once, so repeated connects reuse the same delegate.